When yWriter7 is started with a project path relative to the current folder, for example "MyBook/Sample.yw7", the To Ebook dialog does not reliably list the ebook exporter settings saved in that project's YWebk folder. Opened that way, the project should list exactly the same exporters as when it is opened by its full path, so users can pick their saved export setup.

Exporter settings live beside the project. clsEpub.CreateFilenameFromExportName builds their file name from the project folder joined with "YWebk" and the exporter name. The dialog frmPickChapters fills cmbEbookExporters from that folder. If the project path stays relative after opening, that lookup probably resolves against whatever the current directory is when the dialog opens, not the folder the project was opened from. That would leave the list empty or wrong. The fix is probably to resolve the project path to a full path when a project is opened from the command line, rather than patching each place that builds a path from ProjectPath. I still need to check where ProjectPath is set and which other features, such as CSS or debug zips, build paths from it the same way.

The test should copy the real situation. It writes a sample project into a fresh folder and saves one exporter named "Tablet" under its YWebk folder. It then sets Environment.CurrentDirectory to the parent of the project folder and starts the main window with "folder/Sample.yw7". It opens To Ebook, collects the combo items and cancels. It asserts that the list is exactly {"Tablet"}, so both a missing entry and a stray extra entry fail. The original current directory has to be restored in a Finally block so other tests are not affected.